In an order's results, the antibiogram row does not open the antibiogram when its antibiogram button is tapped. Tapping that button should show the antibiogram dialog, with each antibiotic listed under its group heading, so users can read resistance results.

Right now the row holder hooks ItemViewOnClick to the whole ItemView in CreateBindings and unhooks it from ItemView in Clean. The row has a dedicated _antibiogramButton, but the handler is not on it, so a tap on the button probably gets consumed by the button itself and never reaches the item view's handler. I'll attach the handler to _antibiogramButton instead. I'll null-guard it, since that button may be missing from some layouts. Clean has to detach from the same button, or rebinding a recycled holder would stack handlers. Attaching to both views would also work, but the button is the affordance users aim for, and one subscription is simpler to keep balanced.

Once the dialog opens, group header rows need to render properly. They should show just the group name, without the trailing "header" their service appends, and no cells. That is a separate change in the dialog. A UI test should open an order, find btnantibiogram in the results list, click it, and wait for the AntibiogramDialog to show. It should then check that the first rows after the pathogen header are "Penicilline" followed by "Amoxicillin | R | S", and that "Cephalosporine" appears.